A world map has no dependable way to report whether its intro is still playing. The map controller should report that the intro is playing exactly while the animator on the map's camera is in the intro state, and not in any other state. Other logic can then wait for the intro to finish before acting.

The map controller probably gets the intro status some other way now, or does not expose it at all. The signal that actually tracks the intro is the animator on the map's camera. That camera is a child object carrying Camera, MapCamera and Animator components, and its controller reports a state tag. I want MapController to find that camera under its own hierarchy and report IsPlayingIntro only when the animator's current state is tagged "Intro". Asking the animator directly avoids keeping a separate flag in step with it. The check has to run on every read and not be cached at startup, because the state changes while the map is live. How the camera is found, and what happens if it has no Animator or controller, still needs a look.

The test builds a map whose camera is parented under it with the animator tagged "Intro", and expects true. It then changes the tag to "Idle" on the same controller and expects false, which shows the value is read live. The test resets FrameLoop first and destroys the map at the end so no state carries over.